The turret-spawning code keeps the turret's world position in a local variable named `actuaveOffset`. The name is a misspelling and hides what the value is. It should have a clear, correctly spelled name so the code reads plainly. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

At present the code takes `offset`, rotates it by `baseAngle` with `Functions.Rotate`, and adds the result to `baseLocation` as a `SizeF`. It stores the sum in `actuaveOffset`. That value sets the X and Y of the turret's `Sprite` at depth `baseZ + offsetZ`. Meanwhile the unrotated `offset` goes to `EnemyBreakableGun` on its own. The misspelled name makes it easy to mix the two up. The nearby comment already calls the value the turret's world position, so `actualOffset` is the obvious corrected spelling and keeps the distinction from `offset` clear.

A name like `worldPosition` would describe the value better, but the smallest fix that removes the typo is to rename to `actualOffset`. The variable is local, so only its declaration and the two uses in the `Sprite` constructor need to change. Nothing else depends on the name. The code compiles to the same behaviour, so no new test is needed. Existing turret placement should simply stay the same, with the sprite at the rotated offset from the base.